In the Levelcomplete screen script, the Color field that drives the cup's tint is named `cc`, which says nothing about what it is for. Anyone reading `effects()` or `Start`-time setup has to trace usages to learn that it controls the cup1 texture color. It should carry a descriptive name, with behaviour left exactly as it is.

The class keeps a private Color field `cc`. During setup its alpha is set to 0, and in `effects()` all four channels are set to 0.6 before the color is assigned to `cup1.guiTexture.color`. So the field exists only to tint the cup, and the two-letter name hides that. I'm renaming it to `cupColor`. The field is private, so no other class can reference it by name, and it is not public, so nothing in the inspector depends on the name. I'd still search the project for `cc` in this class to confirm that the setup line and the `effects()` body are the only uses. Every use has to change together, or the script won't compile.

I'm not turning the field into a local in `effects()` or folding the four channel writes into a single `new Color(...)`. The alpha set during setup also touches the field, and keeping the value stored on the instance avoids any question of changed behaviour. This is a pure rename, so there is nothing new to test. A build that compiles and a level-complete run where the cup still dims to the same grey tint is enough.